Header and footer analysis misses page numbers in many Word documents. When a page number is inserted as a complex field (field-begin, instruction text, field-end runs) rather than a simple field, the header or footer is reported as having no page number, which misleads downstream AI analysis.

Today `HeaderContainsPageNumber` and `FooterContainsPageNumber` are set only by scanning for `SimpleField` elements whose `Instruction` value contains "PAGE". Word often writes page numbers as complex fields instead. There the instruction text lives in `FieldCode` elements inside runs, bracketed by field characters, and no `SimpleField` exists at all. That is why these documents are reported as having no page number.

I'll keep the existing `SimpleField` check and OR it with a scan of `FieldCode` descendants whose `Text` contains "PAGE", in both header and footer, so either form counts. I considered reconstructing the complete field between begin and end markers, but that is heavier than a yes/no flag needs. The substring test is as loose as the existing one: it also matches NUMPAGES or SECTIONPAGES, and an instruction split across several `FieldCode` runs could be missed. Tests should cover a footer with a complex PAGE field, a header with a simple field, and a header with neither.